UI code reads configurable constants by bare numeric ids, such as 50 for the NPC talker's chat display duration. These magic numbers hide what each value means and can silently point at the wrong entry. The lookups should name the constant they intend, so the code is readable and safer to maintain.

When the step is not ended by an operator-area click (m_isEndStepByOperatorAreaClick is false), this handler sets displayTimeSeconds from GetConfigDataConfigableConst(50).Value divided by 1000f. That turns a millisecond config value into seconds before it goes to ShowNPCChatInfo. The literal 50 says nothing about which constant it is. The ConfigableConstId enumeration probably already has an entry for it, ConfigableConstId_NPCTalkerChatDurationTime. I'll pass that member cast to int. The loader still takes an int, so its signature stays as it is and callers elsewhere are unaffected.

This is a mechanical swap. The same cleanup is going through many other UI files: guild creation cost, fuel item id, donate limits and so on. I need to be sure the enum member's underlying value really is 50. If it isn't, behaviour changes without any warning. A test should therefore check that (int)ConfigableConstId.ConfigableConstId_NPCTalkerChatDurationTime equals 50 and that the displayed duration is unchanged.